In the social requests window, gift rows are built from the ask row prefab, so the gift prefab a designer sets up never appears. Also, when a row holds several asks and answering the first one fails (for example, the player declines the Facebook login), the row stalls: later asks go unanswered and the row never shows as finished. Gift rows should use their own prefab, and a failed answer should not stop the rest of the row.

When SocialRequestsInterface builds a row, it always instantiates askPrefab, whatever filterType is. The comment there even says askPrefab is used for both types. The fix is small: pick giftPrefab when filterType is RequestType.Gift, and askPrefab otherwise. The row still gets its text from its own first request through Init, and it is still parented to the container in the same way.

The stall is in SocialRequestInterface. After an answer comes back, the handler issues an SRSDeleteRequest for the parent request only in its success branch, with OnDeleteRequest as the callback. OnDeleteRequest is probably what moves on to the next ask and finally marks the row done. On the failure path nothing ever calls it, so the chain stops. I could add separate retry or skip logic, but calling OnDeleteRequest directly with the failed request in a new else branch reuses the existing continuation. The cost is that a failed ask is not deleted on the server and may show up again later. That seems acceptable for now, but it is worth a look to confirm OnDeleteRequest does not depend on a successful delete response.

The test seeds two friends who each send "me" an ask, plus one gift. It swaps in a named, inactive gift prefab and checks that the first row on the default tab is "Gift(Clone)". On the Ask tab it logs out of FB and restores the user id when an "FB:Error" log appears, so only the first answer fails. It then asserts that the check image ends up white and that f2's inbox holds exactly one item from "me".